The skin reskins the HUD, windows, inventory slots and compass. It leaves the build-menu piece info, with its requirement slots, in the game's stock look, and that clashes with everything around it. That panel needs the same treatment, with its options in the config file. Users also want to control how far the mouse must move before a click becomes a drag. The default should scale with screen height so large displays don't register accidental drags.

Today Awake binds the Skin, Windows, Slots and Compass sections before checking Enabled, so the config file lists every setting even while the skin is off. It then applies the Patches, WindowPatches and SlotPatches classes through SafePatch. Nothing touches the build piece info. I'm adding a BuildSlots section, whose Bind probably writes a [Build] section with RequirementSlots. It gets bound alongside the others, before the Enabled check, to keep that guarantee. A matching BuildSlotPatches class goes through SafePatch the same way, so a missing game method only logs a warning instead of breaking the load. That class probably hooks Hud.SetupPieceInfo.

For dragging, I'll add an int DragThreshold under Skin with a default of 0. Zero means the value is derived: 2.5% of screen height, with a floor of 8. A fixed pixel count would feel wrong across resolutions, and 0 as a sentinel keeps the default adaptive while still allowing an override. The code that reads it still needs checking so that 0 really gets that fallback.

A load test should pin down several things. The config contains every section, including [Build]. It contains "DragThreshold = 0" and "RequirementSlots = 8". The sprite count and the log line match, and SetupPieceInfo carries a Harmony patch.